The Zenmerio plugin tests only check that constructing the plugin by hand fills the global tables: a page URL, the SymbolRound parameters, the SymbolInfo and Symbols while-functions, and a verification entry. They also need the plugin's project referenced from the test project. None of this shows the plugin working as the running program loads it. I want tests that go through the portal the way a user does. The admin panel should answer with its sections, and a template should round prices and list symbols correctly from real symbol rows. That would prove the plugin actually works once deployed.

Right now ConstructorRegistersItsPageFunctionsAndVerification builds an AdvUser and a RunOption "StartUp", calls new Zenmerio directly, and then inspects static registries. It checks that Application.Actions.CheckUrl finds "/admin/zenmerio/" with action "ManageZenmerio", and that Application.Functions["SymbolRound"] has a FunctionRun with params SymbolId and Price. It also checks that the two while-functions exist and that a "Zenmerio" verification has an action. That proves registration, not behaviour. The summary comment says it depends on a ProjectReference to the Zenmerio project, which bypasses the way the program discovers and loads plugins. The static symbol-rule tests built on SymbolRows are fine as they are, and I leave them alone.

The IranTax, ShortLink and SmartStudio tests are moving to the same shape: join the "Portal" collection, take the shared portal host through the constructor, and drive real URLs. I'll do the same here. I'll add the Portal field, add the collection attribute, and make the test async. Posting to a running host catches failures the registry check never would, such as a broken page body, a missing database object, or a function that registers but computes the wrong result. The alternative is to keep poking at Application.Functions and invoke FunctionRun by hand. That still needs the direct reference and still skips the template engine, so I drop it.

The new test has two halves. The panel half posts to "/admin/zenmerio/" and expects a link to "/admin/zenmerio/Desk/". It then posts to "/admin/zenmerio/desk/status/" and expects "Used Space", so both the entry page and a sub-section render. The function half first runs the plugin's own 006_Zenmerio/sql/Zenmerio.sql against the portal's connection string. It then inserts three rows into Common.Symbols: Gold with 2 decimals and type 1, Coin with 0 and type 2, and Silver with 3 and type 1. I render the template through SmartStudio's short-code page rather than a Zenmerio page. That page compiles arbitrary code, so it exercises SymbolRound and the Symbols loop exactly as site templates would.

The template pins down three things. SymbolRound(1,12.345) must give 12.35, using symbol 1's two decimals. SymbolRound(9,1.23455) hits an id with no row and must fall back to four decimals, giving 1.2346. The FOR over Symbols(1) must list only type 1, in the order Gold then Silver, with their DecimalNumber, and must skip Coin. I assert the whole joined string so that a wrong order, a leaked type-2 row, or a different fallback precision all fail together. The fixed ids 1 to 3 could clash if another test in the collection seeds Common.Symbols. That still needs a look, though since the collection shares one host, tests within it probably don't run in parallel.

Beyond this file, the test project needs the plugin loaded by the portal host instead of referenced directly. System.Linq stays imported for the helper, and System.Threading.Tasks comes in for the async test. The summary comment should describe what is now covered: the rules, the panel, and the functions in a template on the plugin's SQL symbols.